When a multipart upload fails while being parsed, the progress status ends up reported as Complete once the client is still connected, so callers cannot tell a failed upload from a good one. The close-boundary check can also look one byte too far when the data ends exactly at the boundary. The "file was not saved" note can be cut short when its text does not map one byte per character. A failed upload should stay failed, and the boundary check and the note should be correct.

The final status block already leaves a Rejected upload alone when the client is connected and the upload isn't cancelled, but any other status gets overwritten with UploadState.Complete. That wipes out UploadState.Error set by a parse failure. I'll add Error to the same guard and update the comment, rather than reordering the whole block. The other code path that sets Complete needs the same guard, and its message write must not fail if setup died before _encoding was set. In the close-boundary search, the bounded branch allows i+lenbaj+4 to equal endpos. The check then reads up to targetarr[i+lenbaj+3] and probably one index further. If endpos marks the end of valid data, that read lands on the first byte past the region. Switching to a strict < matches the unbounded branch, which already uses < targetarr.Length.

For the not-saved note, AddToFormBody gets sFile.Length, a character count, while the bytes come from StrToByteArray. If that conversion ever gives more bytes than characters, the note is truncated. So I'll convert once and pass the array's own length. Tests should check three things. A forced parse error must still read Error after completion. A buffer whose close boundary ends exactly at endpos must not be matched using bytes past it. The form body must hold the full note bytes.